The property key table has no way to address two values the APO publishes at runtime: the Volume Leveler's VIS meter readings and the Sound Radar's sound map. Clients that want to draw a leveler meter or a radar display cannot read either value from the endpoint property store. Both values are wanted, each as an integer vector, in the property sets their features already use: the leveler with its other VIS settings, the radar with its enable switch. No new key may collide with an existing one, and the header note listing the pids in use should stay accurate.

The key table is a set of static PropertyKey fields, each a fmtid plus a pid. The header comment sets the rule: keys in a set share one fmtid, and within a set every pid must be unique, or two names would read and write the same setting. The c5e4949 set, which holds the VLLDP keys, uses pids 3000, 3001, 3010, 3011, 3200, 3201 and 3203. VisRefreshRate sits at 3011. The Sound Radar set (A33C02BA) has Enable at pid 1. Neither set has a key for the meter data the APO produces or for the radar's sector map.

I'm putting the VIS data at pid 3012 in the c5e4949 set. It sits next to the other VIS keys at 3010 and 3011 and is unused. I'll write the fmtid exactly like VisRefreshRate's: 0xc5e4949, 0x7a67, 0x4b9e, then the same eight bytes. The comment points out that hex case and leading zeros do not change the GUID, so this is the same set whichever way it is spelled. The radar sound map gets pid 2 under A33C02BA, next to Enable. I still need to check the rest of that set, including Noise Floor just below, to be sure pid 2 is free. The comment also has to list 3012 now, or it will no longer be a reliable guide.

Each new key's doc comment should say the value is VT_VECTOR|VT_I4. For the sound map it should also give the layout: the sector edges first, then an equal number of strengths, so readers can split the array in half. The DAPControl reader for int arrays is public now, so the service layer can probably poll these keys through it. A test should read every static PropertyKey by reflection and assert that no two share both fmtid and pid. It should also check that the new keys resolve to the expected GUIDs and pids.